Test fixtures create media clips by launching ffmpeg, and each test class has its own copy of the process-launching code. One copy never checks whether ffmpeg succeeded. A broken or missing clip should fail loudly, and the same way in every test class.

In this test class, MakeClip builds a ProcessStartInfo for ffmpeg with UseShellExecute off. It starts the process, asserts that it exits within 30000 ms and asserts an exit code of 0. The MakeClip in the other test class starts ffmpeg and calls WaitForExit with no timeout. It ignores the exit code, so a failed encode only shows up later as a confusing error in whatever consumes the clip. The launch-wait-assert logic is duplicated, and the copies have drifted apart.

Rather than copy the stricter block into the other class, I want both to call one shared helper, TaskProcessorTests.Run(executable, arguments). This class builds the same argument string as before and passes it in, so it can drop its System.Diagnostics import. That helper probably needs to exist or be made accessible. I still need to check that it keeps the timeout and the exit-code assertion and doesn't hang if ffmpeg stalls. The tests should still produce their clips, and a failing ffmpeg invocation should now fail the test at the point where the clip is created.